When the left and right margins of the XY view differ, the graph area's width comes out wrong. The right edge of the plot area ignores the right margin and mirrors the left one. The right margin setting should control where the graph area ends.

The method builds the graph-area rectangle `dsuyw` from the view's margins and the current size (`dsuza` for width, `dsuyz` for height). The vertical part is correct: height is `dsuyz` minus `m_iMarginTop` minus `m_iMarginBottom`. The horizontal part subtracts `m_iMarginLeft` twice, so `m_iMarginRight` never counts. It only looks right when both margins are equal. With a larger right margin the plot runs into space meant for axes or labels. With a smaller one it leaves a gap.

The fix is to subtract `m_iMarginRight` in place of the second `m_iMarginLeft`, matching how height is computed. The left position and the cached `dsuzl` and `dsuzk` don't need to change. Anything else that reads `dsuyw` should probably be checked in case it compensated for the old width. A test should set unequal left and right margins and assert that the rectangle width equals the total width minus both margins. It should also cover a zero right margin.